Three behaviours of the results control have no automated check, so a regression could slip through unnoticed. In the settings panel, dragging a chart far below the last row should move it to the end of the chart list, and that order should be saved. A settingResult.xml that is not valid XML should be reported, and leaving the panel afterwards must not overwrite it. Setting a renderer version should change only the v parameter of the script URL and keep the rest of the query string. Each needs a test that fails if it breaks.

The test class already drives the control through helpers: Host.Cache makes a fresh cache folder, Open loads it for a user, Host.Find locates named controls, and Host.Ui runs code on the UI thread. Existing tests cover things like report mail over SMTP. Nothing yet exercises chart reordering by drag, the handling of a corrupt settingResult.xml, or the URL rewrite behind SolonUtilities.SetVersion. I want each of these pinned through its visible result: what lands in the XML file, or what the URL reads back as.

For the drag, real mouse input is unreliable in a test. So I call the protected OnMouseDown, OnMouseMove and OnMouseUp of the "Energy Use Intensity" checkbox through reflection with MouseEventArgs, inside tableLayout_checkBoxList. The order is a press, a move at the same point to start the drag, a move to y 400 well below the last row, a move back to 10, then the release. Coordinates are relative to the checkbox. After the move to 400 it probably sits in the last row, so the final move at 10 should not move it back up. That is part of what the test guards. The save probably happens when the panel loses focus, so I invoke OnLeave on the AnalysisSettingPanel the same way and switch tabs away from tabPageSettings. I then load settingResult.xml and check that the chartName attributes under SingleAnalysisSetting/Charts read Monthly Heating Load, Annual Carbon Emissions, Energy Use Intensity. Checking the persisted file, not the control order, proves both the move and the save.

For the corrupt file, the risky case is a panel that still holds charts from an earlier good load. If the failed load leaves them in place, leaving the panel could write them over the user's broken file and hide what went wrong. So I first open a good cache, then write "not xml" into a second cache's settingResult.xml and open that one. Open probably answers the error message box the way a replay does, so the test does not hang. Then I invoke OnLeave and assert that the file text is still exactly "not xml". Without the first open, the panel would be empty and the test would pass for the wrong reason.

For the version, the URL has a second parameter after v, and in the XML the ampersand is escaped as &amp;. A naive string replace, or one that drops everything after v, would corrupt build=13. So after SetVersion(file, 4, "JavaScriptFiles/JavaScriptFile") returns true, the test checks that GetFileUrl gives back the unescaped URL with v=4 and build=13 intact, and that GetVersion reads 4. The file goes in the temp folder under a GUID name so runs do not collide.

No production code has to change for these tests. If any of them fails, that points at a real defect to fix rather than at a test to relax.